When a level is solved in the host, the confetti celebration appears and then stays in the scene for good. A real player sees a short burst that falls and disappears. Here it lingers while the result screen and later screens open. The confetti should behave as a one-shot drop: the particles fall for a few seconds and the effect goes away with them. This keeps the host's scene state true to the game. The level-completion test should check that the confetti is gone after it has run its course.

Today the host hooks the Confetti prefab through Hook<SpectrumConfettiHook> and leaves its particle settings alone. Nothing tells the first particle emitter to end. In the test CompletesALevelAndShowsTheResult, the show right after tapping 1 1 lists "confetti" and "next shown". The test never looks at whether the confetti ever goes away, and probably it never does. The cause is that the particle system never expires, so the animator that owns it never finishes.

I'll set the hooked prefab's particles[0] to autodestruct with a lifetime of 3 seconds, right where the prefab is hooked, so every spawned confetti carries that setting. I won't add a special case that removes the confetti when the result panel opens. Letting the particles end on their own is how the effect is meant to work, and it keeps the removal tied to the particle lifetime rather than to navigation. What still needs a look is whether the host's particle and animator code really honours autodestruct. When the last particle ends, the owning confetti should be torn down and stop showing in the scene dump. That probably needs work in files outside this test.

In the test I'll add "wait 3" and a second "show" after the tap, before GoToResults. The first show still has to contain "confetti" and "next shown", and the output as a whole the PlaySound Clips3 sound. The new second show must not contain "confetti". The wait matches the lifetime exactly, so this also checks the boundary: a particle at exactly its lifetime counts as ended. The extra show moves every later index up by one. The result text moves to 2, the Game panel to 3, bulbs to 4, the tip to 5, the level ratings to 6 and the pack stars to 7.